The status and parameter views do not build against the BelneDor type library. They refer to status categories and variable types by names that are not the ones the library offers, and different files use different names for the same values. I want every file to use one consistent set of names, with no change in behaviour. The diagnosis tree, its error/warning filter and the parameter views should show alarms, warnings and values exactly as before, and the device status module should be buildable and testable in this state.

This file drives the diagnosis tree. Each node carries an ActXItemID tag, and the code branches on its Category. Bit nodes are either an active error or warning, or a "skip" variant of one of those. The code flips a node between the two forms depending on whether the bit's value is in the parameter's EnumRange. Sub-title nodes group the bits and store the worst child category in BitIndex. That value then picks the red or yellow background, unless NE107 mode is on, and the blinking ALARM1/ALARM2 or NC1/NC2 images. The names this file uses are eCatBitEnumAlarm, eCatBitEnumNC, eCatBitEnumSkip, eCatBitEnumSkipNC, eCatSubTitle and eTypeBitEnum. Other files reach the same enums as statWarning_2, statFatalError_3, statMaintenance_2, statNotification_3, VAR_FLOAT and VAR_ENUM. Both sets cannot match the library at once, which is probably why things no longer build.

My fix is to move everything to one vocabulary: STATUS_ERROR, STATUS_WARNING, INVALID_STATUS_ERROR, INVALID_STATUS_WARNING and LABEL for the status categories, and VARIABLETYPE_BITENUMERATION, VARIABLETYPE_DEFAULT and VARIABLETYPE_ENUMERATION for the variable types. I am choosing a plain rename over aliases, wrapper constants or casts to raw integers. Integers would hide the meaning, and aliases would keep two vocabularies alive. A rename keeps every condition in the same form and only swaps the symbol.

The mapping has to keep the pairs intact. The alarm category becomes STATUS_ERROR and its skip form becomes INVALID_STATUS_ERROR. The NC category becomes STATUS_WARNING and its skip form becomes INVALID_STATUS_WARNING. The toggle in the EnumRange block must still swap error with invalid-error and warning with invalid-warning and never cross them. The leaf check that returns false must keep naming the two invalid categories, because that is what hides inactive bits. The filter file already hides bit nodes in the invalid categories and gates error and warning on its show flags, so the two files will agree. Sub-title checks become LABEL everywhere, including the recursion in UpdateViewSubTree and the max scan.

The delicate part is the integer use. A label node compares its BitIndex against (int)STATUS_ERROR and (int)STATUS_WARNING. The max scan keeps the largest child value with "BitIndex > maxValue", which assumes error ranks above warning numerically. Values that match neither category, including 0, reset the colour to the tree background. A rename leaves these comparisons intact only if the library's numeric values keep that order. I still need to confirm them before trusting the colours. Bit nodes with a negative BitIndex pick their blink image from Category and m_timerState, and that logic does not change.

The other views need the same treatment. Their float branches now test VARIABLETYPE_DEFAULT and their enum branches VARIABLETYPE_ENUMERATION. The new device status module relies on all of these views compiling together. Any remaining files that use the old names also need a look.

For tests, I will run the device status module on a plain-status device. The top-level tree nodes should match the expected groups, and only the active bits should appear as alarm leaves with a negative BitIndex. The error text and the "Status : Error" indicator should match. Changing the diagnosis value should then move the indicator to Warning and then to Normal, with the error description following. An NE107 run should hide the total indicator and show the status icon with its caption and tooltip. Together these cover the error/invalid toggling, the filter and the variable-type dispatch.